Constructing the lens-zoom wrapper over a parameter tree that has no "mod_ica20_lens_zoom_data" child should work and give an empty list. Today the constructor still goes through the count setter with zero, which looks that child up by indexer and probably fails. The same pattern recurs across many generated modules.

Right now the constructor creates an empty mod_ica20_lens_zoom_dataList and then always assigns mod_ica20_lens_zoom_dataCount. If Find returns null it assigns 0. The existing comment says the Count setter looks the child up with the indexer, so even a zero count reaches the missing node. That lookup is probably what breaks construction for trees without the optional array. Changing the setter to tolerate a missing child would be more invasive and would hide real errors on later resizes. So I'd rather guard the call site: assign the count only when Find is non-null. The list is already freshly created and empty, so skipping the setter leaves the same state a zero count was meant to produce.

The same fix applies to the other modules with this idiom (asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal). The Modified subscription is unchanged. A test should build the wrapper without the child and check that no exception is thrown and the list is empty. With N children present, it should yield N wrappers in order.